The activity indicator and other UI images pick their animations with bare numbers such as 3584, which are passed to ANI_SETID and ANI_ANIMID. Nobody can tell which animation a number means, and a reshuffled animation table would quietly break them. Each call site should say which animation it wants by name.

This screen builds its activity indicator, m_pActivity, with a 50 by 50 size, and gives setImage sprite set 5120 plus the set and anim ids taken from the literal 3584. Other screens do the same: the leaderboard-style view with prev/next, the download quick-button object, and the level preview and download indicators. Bomb icons and height-line images use their own raw ids, such as 6, 3, 777, 772, 2048, 1792 and 2304. The problem is readability and drift. A magic number hides which animation is meant, and it will not follow the data if the animation table is renumbered.

I will use the named constant for the activity indicator, ANIM_ACTIVITY_INDICATOR_ACTIVITY, in every call site. That keeps the encoding through ANI_SETID and ANI_ANIMID, so behaviour stays the same. A local const in each file would scatter the knowledge again. The sprite set 5120 literal stays for now. The constant's value has to equal 3584, and I still need to check that against the generated table. A quick test should confirm that the indicator still shows the same spinner frame.